Moving a runic that already has equipment applied to another friendly grid cell does not work reliably. The hunter should move from friendly 4,2 to 3,2 and keep its equipment, and the move should raise no exceptions. The guard in `runic.unselect` that skips the UI work when `uimanager` is null hides wiring faults instead of exposing them; a runic should always have its UI manager. The scene builder also keeps prefabs it only needs while building in public fields, so they stay reachable on the builder for no reason.

Right now `SceneBuilder` has two sets of public `GameObject` fields. One holds the bullet, heal-bullet, targetless-bullet, hitbox, healing-hitbox and equipment prefabs. The other holds the enemy and puppet prefabs. Each field is assigned once inside `BuildRunicPrefabs` or `BuildEnemies`, and from there each prefab is handed straight to the component that needs it: `explodeHitbox`, `healingHitBox`, `waves.enemy` and so on. Nothing in these build methods reads the fields afterwards, so the builder itself has no reason to hold them. Leaving them as public members keeps the prefabs reachable from the builder object. I probably need to treat that as part of how a dragged runic ends up in a bad state, though I still want to check how the rest of the project uses the builder. Separately, `runic.unselect` checks `uimanager != null` before touching `selectedRunic`. That hides any case where a runic was never given its UI manager, rather than failing where the fault is.

I'll turn each prefab into a local variable in the method that builds it and drop the field declarations. This is simpler than keeping the fields and guarding their uses, and it makes clear that these objects matter only while building. `runicPrefab` stays a field, because `BuildEnemies` reads its health bar and floating text through it. Before removing the fields I have to search the other partials and any other code for reads of `bulletPrefab`, `equipmentPrefab`, `enemyPrefab` and the rest, since a leftover reference would stop compiling. I'll also drop the null guard in `unselect`, so a runic without a UI manager fails loudly.

The test should extend the existing equipment scenario. After Smash is applied and its owner checked, drag the hunter from friendly 4,2 to 3,2. Then assert that the same hunter instance now occupies `friendlyGrids[3, 2]` and that `Engine.exceptions` is still empty. That pins down both the move and the absence of a silent failure in `unselect`.